The helper classes that build the chat's "More" context menu have fields with unclear numbered names such as Menu2, Menu3 and Menu4, plus Conversation. Elsewhere in the same partial class there are similar names, such as Owner20, and a field called billing that holds the Chat. Readers can't tell what these fields hold. They should get descriptive names that match their roles, with no change in behaviour.

The menu-building code in Chat puts its captured state into small helper classes. ChatMenuScope holds the menu in Menu2, the button in `more`, and the owning Chat in Conversation. SendDraftContext and ShareLinkContext each hold that scope, one in Menu3 and one in Menu4. The numbers carry no meaning, and a chain like Menu4.Conversation.api.Owner hides the fact that it simply reaches the chat's API owner. I'm renaming them to what they hold. In ChatMenuScope they become menu and chat, and in both context classes the scope field becomes scope. OnMenuClosed still detaches the menu only when more.ContextMenu is still that same menu. CopyShareLink still checks that both api.Owner and profile match the captured owner before it copies. I'm not flattening the helpers into lambdas. I'm keeping the same shape so only the names change.

The same naming problem shows up in nearby files, so I'm doing those in the same pass. The sign-in code's Owner20 becomes Host. The wallet helper class becomes WalletDialog, and its billing field becomes Host. Any code that sets these fields in an object initializer has to be updated too, and the build will catch any I miss. No test needs new assertions. Existing behaviour should hold: a stale menu is not detached, and the share link is refused after an account switch.